The market profile form no longer builds against the renamed libraries. The feed libraries and shared controls now use TickerPlant names instead of LorvaDex names, and the UI project now sits under TickerPlant_UI instead of SolveLia. This form still imports the old exchange namespaces and uses the old button and check box control types. It also loads its images through the old project's resources. It should compile and behave exactly as before: same controls, same button images, and the same handling of touchline and open-interest messages for each exchange.

Right now `CFrmMarketProfile` is declared in the `SolveLia` namespace. It imports `LorvaDex_Common` plus the NSE, MCX, NCDEX, NCX, COMEX, NYMEX, CBOT, MCX_SE and CME feed namespaces. It declares its navigation and link buttons as `CLorvaDexButton` and its interval, previous-day and intraday check boxes as `CLorvaDexCheckBox`, all from FennoRel. The touchline and open-interest handling casts the incoming `f_objGeneralMessage` to types such as `CLorvaDexNSEEQTouchline`, `CLorvaDexNSEFAOTouchline`, `CLorvaDexNSEFAOOpenInterestInfo` and `CLorvaDexMCXTouchline`. The designer code loads button images from `global::SolveLia.Properties.Resources`.

The cause is a rename across the solution. The feed assemblies now expose `TickerPlant_*` namespaces, the message classes are now `CTickerPlant*`, and the FennoRel button and check box are now `CTickerPlantButton` and `CTickerPlantCheckBox`. The UI project's root namespace becomes `TickerPlant_UI`. Sibling forms such as `CFrmCommodityPivotPoint` are moving the same way, so this form has to follow. If it does not, it fails to compile once the old names are gone.

I want a straight rename rather than aliasing the old names with using-aliases or shim types. Shims would keep the LorvaDex vocabulary alive in one corner of the UI and make the next cleanup harder. The change is mechanical:
- Swap each using directive.
- Change the namespace to `TickerPlant_UI`.
- Update the three public check box properties, the field declarations and the `new` calls in `InitializeComponent`.
- Update the casts in the message switch.
- Update the four navigation images and the Link background image to `global::TickerPlant_UI.Properties.Resources`.

One spot needs care. The DGCX lookup calls `LorvaDex_DGCX.CDGCXFAOTouchlineDetail.CreateKey` with a fully qualified name, so no using directive covers it, and it must become `TickerPlant_DGCX` explicitly.

I am deliberately leaving some names alone. Local variables like `l_objLorvaDexNSEFAOTouchline` are only local identifiers, so keeping them costs nothing and keeps the edit small. I also keep the `m_objLorvaDexMsgHeader` member access and `CLorvaDexTextBoxDecimal` for `m_TPTextBoxDuration`. That is only correct if the renamed libraries still expose those two names. I need to confirm in FennoRel and the message header class that they were not renamed, or the build will tell me. The detail classes such as `CNSEFAOTouchlineDetail`, `CMCXFAOTouchlineDetail` and `CMCXSpotTouchlineDetail` carry no prefix, so they resolve through the new usings unchanged.

Other things have to move with this form. The resources designer class must actually live in `TickerPlant_UI.Properties`. Embedded .resx names derive from the root namespace, so the project's root namespace setting matters too. Probably the designer partial and `.resx` for this form need the same namespace, or the form's resources will not be found at runtime. The public properties' return types change, so any caller typed against `CLorvaDexCheckBox` through `CheckBoxInterval` and its siblings has to be updated. `IGeneralUIWindow` and `frmUIBaseAsync` must also resolve in the new namespace.

A test should pin down four things. The project builds with no remaining LorvaDex references except the ones I keep on purpose. The form opens with its first, previous, next, last and link images shown, which proves the resource path. NSE equity, NSE F&O touchline and open-interest, and MCX futures and spot messages still go through their casts and `CreateKey` calls without an invalid cast. The DGCX key lookup still returns a key for a valid symbol.